In the enemy's field-riding code, the per-frame step read from the platform's Game_FieldCtrl is stored in variables named as if they were wind movement. That is misleading: the value is the platform's own displacement. The names should say what the values are. Behaviour must stay exactly the same.

When the enemy is not jumping and its `layer` is tagged "Field", this block reads `GetVecX()` and `GetVecY()` from the platform's `Game_FieldCtrl`. If both are below 128 in absolute value, it adds them to `x` and `y`; otherwise it sets `jump` to `Enum.MyJumps.Jump` so the enemy drops. The locals holding these values are called `wind_move_x` and `wind_move_y`, but nothing in the block involves wind. They are the field's per-frame vector. The name probably came over from a similar block elsewhere, and it invites someone to confuse the two effects.

I'll rename them to `fieldx` and `fieldy`, which matches the `layer`/"Field" wording around them. I'm leaving the logic alone: the 128 threshold, the strict less-than comparison, the fallback to a jump, and the comment about teleport or wrap. Both names are local to this block, so nothing else needs to change. Other files may have a similar wind-named block; I'll check that separately. No new test is needed, because behaviour is identical. An existing platform-riding test should still pass.